Right now a device connection that gets a good reply and then has to reopen cannot do so. This happens on a restart into or out of the bootloader, or on one local restore attempt. Every restore ends in removal of the port. One reopen after a good reply should work, so bootloader jobs and brief outages no longer drop the device.

Today MAX_RestoreCounter is 0, and both of its uses depend on it. The comment says Open fails whenever m_nRestoreCounter is 0 or more. Restore checks m_nRestoreCounter < MAX_RestoreCounter, which can never be true, so it always goes straight to Remove. The result is that the Close/Open pair a bootloader restart needs is refused, and an ordinary restore throws the port away.

The smallest fix that matches the intent is to raise the limit to 1. That allows exactly one reopen after a good reply, which covers one bootloader transition or one local Restore before Remove. I don't want to remove the counter entirely, because that would allow endless retry loops. I need to check how Open compares m_nRestoreCounter, and where the counter is reset after a good reply. I should also update both comments.

The tests should pin down these cases:
- A bootloader job on a virtual port completes and the port reopens.
- A second consecutive restore without a good reply in between still ends in Remove.